When a synchronisation started from the version dialog at login still leaves the stored version different from the installed one, the version dialog opens again. Choosing "Programmende" there should end the program, but the main window does not close. Users then end up past a version check they chose to stop at. Quitting from that second dialog must reliably shut the main window.

In the Finally block of frmReplikation, a stored "Vers" parameter that differs from AppSettingsManager.strGetVersion opens a new frmAfterLoginVersion. On Cancel, the block calls Me.MdiParent.Close(). That assumes the replication form is an MDI child. Here, though, it is opened from the version dialog while frmMain is still starting up, so it is probably shown on its own and MdiParent is probably Nothing. The close then fails instead of ending the program. I'll close frmMainForm directly, since it probably holds the main window in every path. I'll also reword the comment to say "main window". Relying on the parent link would only work for the menu path.

The StartTests test should pin this down. It sets Vers to "0.9.0" and opens a fresh frmMain. On the first version dialog it clicks btnSynchro, and in frmReplikation it presses Button1 while collecting messages. A short timer looks for a second visible frmAfterLoginVersion that is not the first one and clicks its btnEnde. The assertion checks that the message is still "Synchronize done", that the second dialog was reached, and that frmMain is no longer visible. Vers must be put back to the installed version before asserting, so a failing assertion cannot leave later tests with a wrong version. I still need to check that btnEnde returns Cancel.